The Discogs lookup always goes to a hard-coded Discogs address, so it cannot be pointed at another server, such as a local stub for tests. Under Mono, changing the album selection can also crash, because the selection handler fires while no row is selected.

frmDiscogs builds its release request by taking the tail of the release path from its last "/" and appending it to a fixed Discogs host string, then adding "?f=xml" and the API key. The host is baked in. Other online lookups, FreeDB and the update check, probably already read their base address from myAppPref. So I will build the request from myAppPref.DiscogsURI plus "/release" and keep the rest of the request as it is. That matches the pattern the tests use: they point DiscogsURI at the stub's "/discogs" path. I need to make sure the preference defaults to the real Discogs base with no trailing slash.

The selection handler clears getQuery and then reads SelectedRows(0) to fill rtbSummary. Under Mono, the event also fires between deselecting the old row and selecting the new one. At that moment SelectedRows is empty and indexing it throws. The fix is to return early when the count is zero. getQuery should still be reset before that return, because the old selection is gone either way. A test should open frmDiscogs against the stub, switch rows, check the summary text, and check that the release request goes to the configured base.